Several getters and setup paths in UserIntel, and similar spots elsewhere, store a value in a local variable only to return or pass it on the next line. This adds noise without adding meaning. Tidy these so each one returns or passes the expression directly. Stored PlayerPrefs values, date formats and returned results must stay exactly the same.

In UserIntel a few members follow a "compute into a temp, then use the temp" pattern. When no first session is recorded, the code formats DateTime.Now with FMT into T and then stores T under Key_FirstSessionDateTime. FirstSessionDateTime parses the stored string into FirstSessionTimestamp and returns it. NumberOfSessions sets NbSessions to 0, overwrites it right away with GetInt, and returns it. TotalTimeSpent reads into Result and returns Result. None of these temporaries is used twice, so I fold each into a direct return or a direct argument. The `HasKey` branch in NumberOfSessions stays as it is: I am only removing the dead initial assignment, not changing the fallback to 0.

I keep the existing comments about the round-trip "O" format and the day-zero fallback, because they still describe the behaviour. This is a cleanup of the same kind as the ones in SpecialCase's occupied-cases getter and Toolbox's time formatter. That formatter has an odd quirk: it uses only format indices 1 and 2. I leave that alone, since changing output is out of scope. There is no edge case to worry about, because evaluation order and values are the same. A test should only confirm that a round trip of FirstSessionDateTime, the session count and the total time return the same values as before.